In Effectable, the freeze-effect code copies the entity's position into a throwaway local before assigning it. The same pattern shows up in a couple of skills. The wanted outcome is the same behaviour with less noise, so these spots read more clearly and are easier to maintain.

Effectable has two places that enable m_efxFreeze. Each one reads m_master.m_entity.transform.position into a local Vector3 pos and then assigns pos to m_efxFreeze.transform.position. The local does nothing. Vector3 is a value type, so assigning the read position directly gives the same result. I'll fold both spots into a single assignment and leave the SetActive call and the null check on m_efxFreeze as they are. A shared helper for the two branches would be a larger refactor than this needs, so I'm not adding one.

The same kind of cleanup applies in SkillWhirlwind, where pos is rebuilt from its own components for no reason. It also applies in SkillRollUp, where a Quaternion.identity local can be assigned straight to the rotation. None of this should change behaviour. The only thing worth checking is that the freeze effect still appears at the entity's position in both branches.